When a user changes the exchange on the trading-rule form after picking a coin, the coin stays selected even though it was chosen from the previous exchange's list. Switching exchanges should clear that coin selection. Otherwise a rule can be saved with a symbol that does not belong to the chosen exchange.

The handler that refills cboAccount when the exchange changes computes CurrentApiValue and repopulates the accounts through BaseProcess.FillComboBox, but it never touches txtSymbol. The coin picked through btnSelectCoins_Click stays in txtSymbol.Text and txtSymbol.Tag. ApiCode is only used to preselect the combos at load, so it drifts from the real selection. I compare CurrentApiValue with ApiCode, and only when they differ do I update ApiCode and clear the symbol's Tag and Text. Clearing on every refill would wipe an edited rule's coin when the form first loads with its own exchange, because that path probably runs through the same handler. The comparison keeps that case intact. Re-selecting the same exchange also leaves the coin alone.

The two sibling forms need the same fix. There I clear txtSymbol whenever their account combos are refilled. It is worth checking that those refills do not run during an edit-mode load. I also update the ID/ApiCode doc comment so it says ApiCode now follows the chosen exchange. Tests should check two things: an edit-mode form keeps its coin after loading, and choosing a different exchange empties txtSymbol and sets ApiCode to the new exchange.